The VIP rules test for paid cards checks only that the supreme card and month card are held after a purchase. It does not buy the supreme card the way a player does, from its own screen. It also does not check the card's gold. For the month card, it never checks the daily gold task (task 15). The test should cover these things:
- A press from the supreme card screen while unpaid gives no card.
- A paid press gives the card and its 980 gold once.
- After the month card is bought, its daily gold shows as claimable.
- Once the daily gold is taken, it is done.

Without this, regressions in these rewards go unnoticed.

Today the test logs in and calls Buy(18) first unpaid, then after setting StandInActivity.Paid. It asserts HasSupremeCard on the user and on ProxyUser.Instance.RecLogin.UserInfo. It then calls Buy(4) and checks MonthCardRemindTime against Common.MONTH_CARD_DAY. That proves the cards are held. It says nothing about what they pay out, and the supreme card never goes through its own screen. I'd rather drive the real entry point. I'll open HudSupremeCard through HudManager.Instance.OpenHud and call Invoke_Buy, then run a couple of frames with EngineHost.RunFrames(2), since the purchase probably settles a frame or two later.

I capture the gold before the unpaid press. The later assertion that Gold is exactly gold + 980 therefore also shows that the unpaid press granted nothing. It also shows that the paid press granted the reward once, not twice. I keep Buy(4) for the month card, because that path already works in this test.

For the month card's daily reward, I look up DailyTaskData 15. Before the month card is bought, Common.CanGetMonthCardDailyTaskAward should be false. After the purchase it should be true, and TaskManager should report CanGet for that task. Then I claim the task with ProxyUser.Instance.ReqFinishTaskFlag. After the claim, the check should flip back to false and the state should be HasGet. That pins the "taken once" behaviour.

The test name should say that rewards are given once, not only that the cards are held.